Several local variables in this file have placeholder or misleading names. There is `art2` for the row index into the font table, and `konten` for a single account entry. There is `jeder` for the newest "stand" value seen so far, and `roh2` for the raw reset timestamp. There are also two pass-through copies, `fuenfCnt` and `wocheCnt`, that add nothing. One comment is garbled as well ("A line two should that is too short…"). Please clean these up so the code reads as what it does, with no change in behaviour. The same tidy-up is happening in the neighbouring files.

The file works, but it is harder to read than it should be. In `Schrift` the index from `Array.IndexOf(Schriften, …)` is stored in `art2`. That looks like a second font name. It is really the row used in `SchriftStart[…, 0..2]`. I'll call it `reihe`, which says what it is and no longer collides in spirit with the `art` parameter. The guard `<= 0` stays exactly as it is, so "normal" (index 0) and unknown names (-1) still return the text unchanged.

In `ModProzent` the loop variable `konten` holds one dictionary value per key, that is, one account's entry, not a collection of accounts. `eintrag` fits better. The companion `jeder` is the most confusing name here. It holds the "stand" of the entry picked so far, and it is compared ordinally against each new candidate. `juengster` matches the German comment just above it, which says the youngest version counts. The logic is untouched. The first match is taken when `belegung` is null. After that, a candidate replaces it only if `CompareOrdinal(stand, juengster) > 0`, so on a tie the earlier entry stays. Missing stands still count as "". On the first match `juengster` is null, but the `belegung == null` short-circuit means that comparison is never reached with null semantics that matter.

In the reset parsing, `roh2` is just `roh` with a stray suffix. Nothing else in that scope uses `roh`, but I still need to check the rest of the method so the rename does not shadow or clash with another local.

The `fuenfCnt`/`wocheCnt` pair in the value-building code is a plain copy of `fuenfBis`/`wocheBis`, both `DateTime?`. Passing the originals straight to `Rest`, `Tag` and `RestLang` is equivalent, because nothing between the copy and its use changes either variable. Dropping the copies removes a line that implied some transformation happened. I considered keeping them under better names, but an alias with no purpose is noise whatever it is called.

The comment in `Erstelle`-style code about line two has a stray "should". I fix only the grammar. The meaning stays: a line two shorter than two characters becomes null instead of a stub.

None of this should alter output. There are no public names involved; everything is local, so nothing else in the project needs touching for this file. The sibling files get the same kind of treatment independently. The checks that matter are behavioural. `Schrift` should give identical output for each font, including digits where `SchriftStart[reihe, 2]` is 0 and the "doppel" exceptions, and unchanged text for "normal" or an unknown name. `ModProzent` should still pick the entry with the highest stand across both files, and keep the first entry on equal stands. Reset times should still be formatted the same for the 5h and week windows. A compile is the main guard, since each renamed variable must be replaced everywhere in its scope.